Several callers in this module and elsewhere in the data layer use helper names that the module does not define, so the project does not build. These are the working-day check, a value-to-text helper that takes a scaling factor, the appointment address-book key scan, the appointment key sorting, and the column scan for joined view tables. The existing wrapper that formats a value with factor 1.0 also calls a four-argument form that does not exist. Every caller should compile and get the behaviour the module already provides under its current names.

The module already has a small wrapper that returns Module1.dh(user, value, ref code, 1.0), but no four-argument dh exists. Callers also use df, dm, dn and DetermineJoinedTables, which are not defined either. The real work for most of these already exists under other names: MaxFossilKeys.bDayInUserWorkWeek, AddAbEntryKey, SortAppointmentKeys and ScanColumnWildcards. Rewriting every call site to those names would spread edits across files that probably also change for other reasons. I would rather add thin forwarders here that keep each parameter list and ref flag exactly as the callee expects. That way the scans keep one implementation each.

dh is the only piece with real logic. A DateTime is formatted with MxDateTime.MxDateTimePattern under the invariant culture. Anything else goes through Convert.ToDouble, is multiplied by the factor, and is written in the current culture. code always starts at 0. If the conversion throws, for example for a value type with no numeric conversion, I set code to -1 and return an empty string so callers can test the code rather than catch. The doc comment has to describe the date case accurately, because the date ignores the current culture while numbers use it.

Tests should pin down that a date gives the pattern text regardless of culture. They should check that an integer or decimal is scaled by the factor and formatted in the current culture, and that the 1.0 wrapper returns the plain number. A non-convertible value should give "" with code -1. A code passed in as nonzero should come back as 0 on success. For the forwarders, it is enough to check that the ref flags and key lists come back just as the underlying scans leave them.